The second-half game manager, GM_Latter, holds its item, click-object, decoration and toolbar references in classes named Item1, Near1, Far1 and UI1. Those numbered names say nothing about which half of the game they belong to, and they are easy to confuse with other numbered holders. Please give these four holder types names that tie them to the latter half. The host-side setup that fills them, and its header comment, should use the new names consistently.

Right now GM_Latter declares itemobj, nearobj, farobj and ui as Item1, Near1, Far1 and UI1. The host setup code fills the first three through layout.Fill<T>, passing a rename map for the two KitcthenTop door fields in the near case plus the shared lists of numbered sprites. It builds the UI holder directly with Toolbar_T taken from the "Toolbar_T" tag. The trouble is only the naming. The "1" suffix carries no meaning, so I am renaming the types to LatterItem, LatterNear, LatterFar and LatterUI. I considered leaving the old names as aliases, but that keeps the confusing names in circulation, so I prefer a straight rename. The field names on GM_Latter stay as they are, so anything reading gm.itemobj and the others keeps compiling.

In this host file, the type arguments to Fill and the UI constructor change, and the header comment is updated to list the new names. The rename maps and sprite lists are untouched. The class files themselves change, including doc comments that mention the old names. For example, "an Item1" becomes "a LatterItem". I still need to search the project for any other use of the four old names, and also for any place that relies on type names at runtime, such as reflection or string lookups in Fill. Because Fill matches by field names, the rename probably doesn't affect it. A check should confirm that the project compiles and that the host setup still leaves the same fields filled as before, including the two remapped kitchen doors and Toolbar_T.